InputRotate, like several other scripts in the project (Log, TestData, CarData, MapData), is cluttered with comment lines of opaque hex numbers above every class, method and field. Nobody uses them, they go stale as soon as code moves, and they make the scripts harder to read and review. InputRotate also lists IEventSystemHandler among its interfaces, which is redundant. The scripts should read as clean, normal source while keeping exactly the same behaviour, serialized fields and inspector defaults.

InputRotate handles pointer input and spins rotateObj around the up axis. OnPointerDown records lastPos and zeroes speed. OnPointerUp sets up. OnDrag turns the drag distance into a new speed. Update eases speed toward zero and rotates by speed times deltaTime. The logic itself is fine. What bothers me is the noise around it: each member carries a "Token / RID / RVA / File Offset" comment whose numbers are unclear, mean nothing to anyone editing the file, and will only drift out of date. The class declaration also names IEventSystemHandler next to IPointerDownHandler, IPointerUpHandler and IDragHandler. Those three already derive from it, so listing it adds nothing.

I'll delete the tag comments and drop the redundant interface, and leave everything else alone. That means no renaming of fields like f or up, and no reordering of members. Renaming a public serialized field such as rotateObj or f would break the values already assigned in scenes and prefabs, and that is not a risk worth taking in a cleanup. The explanatory comment in Update is real documentation, so it stays. Removing IEventSystemHandler does not change how the EventSystem finds this component, because the interfaces it dispatches to are still implemented.

The same comment cleanup applies to Log, TestData, CarData and MapData, with no change to their members. To check it, everything should compile. Dragging on the object should still set speed, which then eases toward zero, with the same inspector values. A pointer-down should still stop the spin.